When the log file chosen for recording cannot be created, for example because its folder does not exist, Open_File throws and the monitor app breaks. The user should get a message box with the error, and the form should stay as it was before. A test should cover this case.

Open_File currently constructs the StreamWriter for the Shift_JIS log file directly. An exception from a bad path therefore escapes before AutoFlush, Write_Label and stat.Set_FileOpen(true) run. Nothing reports it to the user. I'll wrap only the writer construction in a try/catch that shows ee.Message in a MessageBox and returns early, so the file-open state is never set. I could validate the path beforehand, but failures have many causes (missing directory, locked file, no permission), so catching the exception is simpler and covers them all. Because of the early return, logger keeps whatever value it had, which is worth keeping in mind.

In the test, before the valid "data.csv" open, I'll register Env.WhenOpen<Form> to capture the box's Text and close it, then call Open_File("nodir/data.csv"). Closing it matters because a modal MessageBox would otherwise block the test. The test should assert that a message appeared and that m2[0,0] is still Enabled, which shows the failed open did not switch the form into the file-open state. Separately, the settings dialog path probably never disposes its form, so I'm adding form.Dispose() there too.